Several identifiers in the DirCleaner utilities and pages are misspelled: "excute", "Aniamtion" and "Chaso". The misspellings make the code harder to search and read and invite more typos. They should be spelled correctly everywhere they are declared and called. Behaviour must not change.

In UpdateExeFile, the public method excuteBatFile writes an update.bat script through a StreamWriter. The script waits, switches the code page, deletes the old executables and renames temp.exe. The local string holding that script is also called excuteCommand. I am renaming these to executeBatFile and executeCommand. The script text, the encoding argument and the flush and close sequence stay exactly as they are. Alongside this, the animation helper's widthAniamtion and heightAniamtion become widthAnimation and heightAnimation. The private searchChasoFile in FastCleanPage becomes searchChaosFile.

This is a pure rename. I am not adding forwarding aliases under the old names, because these are project-internal methods and not a published API. What matters is that every caller moves with it. FastCleanPage's progress-bar show and hide paths call the animation methods and need updating. I still need to look for whoever calls executeBatFile and searchChaosFile, possibly from XAML or other pages. A clean build is the real check.